The text alignment and wrapping code contains casts to int that do nothing, because the operands are already int. The same goes for a (short) cast on a -1 literal elsewhere. They make readers wonder whether the cast changes the result. Remove the noise and keep the behaviour exactly the same.

In the centring branch, pos is computed as ((int)(vlen - ll)/2). vlen and ll are both int, so the cast does nothing and integer division already truncates. For vlen 10 and "abcd" the result is still 3, as the comment says. In the wrapping branch, irows is set from (int) sV.Length/vlen and later from (int)sV.Length - pos. String.Length is already an int, so these casts are pure clutter as well. The cast in the first expression even binds to sV.Length and not to the quotient, which looks like a precedence hint but is not one. I drop the casts rather than adding explicit Math.Floor or similar. The intent is integer truncation, and plain int arithmetic says that directly.

In the other file the enum lookup returns (short)-1. The constant -1 converts implicitly to the short return type, so the cast can go too. No signatures or call sites change. Tests should pin the padding for odd and even gaps, and the chunk count and remainder, for example vlen 5 with 12 characters giving 2 full chunks and 2 leftover characters.